The C# sample no longer builds against the regenerated TorsaVan interop wrapper for the SMS control. It still refers to the old names for the SMS-center parameter and the failed send status. It needs to compile again and keep showing the SMSC after connecting and reporting failed sends correctly.

The sample's connect handler fills txt_smsc by calling axSmsControl1.GetParameter with TorsaVan.GetParameterList.noSMSC. It then copies that value into the control's SMSC property. The send-complete handler checks whether e.sms.status equals TorsaVan.SendStatus.failed to choose between "Fail" and "Success". The TorsaVan interop types are being regenerated, and the enum members now probably carry different names. The SMS-center entry in GetParameterList looks like g_CenterNumber, and the failed member of SendStatus looks like Fail. The old references will then stop compiling. I still need to confirm those member names and their values against the new enum definitions.

The fix is to rename the two references in the sample. Keeping the old spellings by adding alias members to the wrapper would only hide the rename, so I won't do that. Behaviour stays the same: anything other than the failed status is still reported as "Success". Other samples that use these enums probably need the same renames. A check should confirm that the sample builds, that the SMSC box fills after Connect, and that a failed send prints "Fail".